Across the character-unlock code, every branch that saves the remaining points to "lockch" writes them with an explicit float cast. Similar casts appear in the leaderboard, achievement, gravity and line scripts. None of these casts changes anything, because C# already converts the value implicitly, but they clutter already repetitive code and make readers wonder whether a conversion is intended. Please tidy these spots so the code reads plainly. Nothing a player sees or has saved may change: the same keys, value types and numbers must be stored, and every comparison must give the same result.

Each unlock branch in lockedch follows the same pattern. It takes the cost off sigle.selectedpointttt, stores the result as an int under "selecpoint1", and then writes the same number again as a float under "lockch". The write is PlayerPrefs.SetFloat("lockch", (float)sigle.selectedpointttt). Because the same field goes to PlayerPrefs.SetInt, selectedpointttt is an int. C# has an implicit widening conversion from int to float, so the explicit cast only produces the conversion the compiler would insert anyway. The task is cosmetic: the casts are noise in a block that already repeats about fourteen times.

I could go further. One option is to store "lockch" with SetInt, since the value is always a whole number. Another is to merge the near-identical unlock branches into one helper, which the repetition clearly invites. I am choosing neither. Switching to SetInt changes the stored type, and any code that reads "lockch" with GetFloat would then see a different result. That makes it a behaviour change that needs its own look at every reader. Merging the branches would touch colours, achievement writes and the unlockchN keys, and the branches are not quite uniform. The existing comment notes that character 2's branch does not write "lockch", and some branches write "achivech" while others do not. So I keep this strictly mechanical and leave each branch's structure and ordering as it is.

The same reasoning covers the other scripts. In GPGDemo, GetFloat already returns a float. The int passed to ReportScore widens to long, and the int passed to ReportProgress widens to double. In FauxGravityAttractor, Vector3 and Vector2 convert implicitly to each other, so the casts on body.position, body.right and the rotated velocities are redundant. In linestarather, linecol and item, the int-to-float casts in comparisons and arithmetic are also implicit. Before removing each cast I check that the implicit conversion lands on the same type.

The edge cases are where implicit and explicit conversion could differ in meaning. In item, the old code was (float)(controlv3.hyperitem - 1). The subtraction happened in integer arithmetic before conversion, and without the cast it still does, because both operands are ints. The comparison with item.iphy is therefore unchanged. In linecol, generater.gsped * 0.0001f promotes gsped to float either way. Very large ints can lose precision when they become floats, but the explicit cast already did exactly that conversion, so nothing new is lost. The Vector3-to-Vector2 drop of z and the Vector2-to-Vector3 z of zero also happen the same way as before.

Nothing outside these spots should need changing. The keys "lockch", "selecpoint1", "achivech" and the unlockchN keys stay the same, as do the stored types and the call order within each branch. I will still search the project for readers of "lockch" to confirm it is read as a float, which leaves this change neutral.

A test should pin down that unlocking a character stores the same float in "lockch" as before, which is the post-deduction value of selectedpointttt. It should also check that "selecpoint1" still holds the matching int, and that character 2's branch still leaves "lockch" untouched. For the gravity code, a small check that the spin direction and bodyUp come out the same for a few body orientations would confirm the vector conversions behave as before.